A few spots in the service code are noisier than they need to be. There is a temporary variable used only to pass the Zalmelin IP to the subscription. The saved settings are logged through a fully qualified name, although the rest of the block already uses the short form. The heartbeat message is declared and assigned separately. Please tidy these so the code reads consistently, without changing behaviour.

This is a readability cleanup with no change in behaviour. In zalmelinSetup, d_zalmelin_ip is copied into a local called server, and that local is then assigned to oSubscription.Server and never used again. I can assign the field directly. In the block that saves settings, the three logging calls reach the values through PriviNo.Properties.Settings.Default. The assignments just above them, and the Settings.Default.Save() call just below, already use plain Settings.Default. That means the short name resolves correctly in this file, so the logging lines can match. In d_heartbeat_timer_Elapsed, heartbeat_msg is declared on one line and set to "Heartbeat" on the next, and those can become one initialising declaration.

I'm keeping the scope small on purpose. I won't touch the UdpClient handling, the timer comment, or the settings logic. Each edit either inlines a value or shortens a qualified name to one that already resolves to the same type, so what gets logged, saved or sent stays the same. No other files need changes. A test doesn't add much for this. Checking that the build succeeds and that the logged settings values and the heartbeat payload are unchanged should be enough.